The camera-pull-back button's Update method is harder to read than it should be. It stores the touch in a variable named `i`, which reads like a loop counter. It also copies fixed alpha values into throwaway locals (`pos`, `pos2`, `pos3`) that are used once each. The lift trigger has the same kind of needless temporaries. Please tidy these up so the intent is obvious at a glance, with no change to how the button or the camera behaves.

Right now, while `game_level_start_camera.gameStart` is true, Update takes the first touch into a variable called `i`. If that touch hits the guiTexture and the pause menu isn't moving down, it sets the texture alpha to 0.5 and grows the SmoothFollow distance while it is below camPoss + 6. Otherwise it sets alpha to 0.35 and moves the distance back toward camPoss. In each branch the alpha goes through a single-use float local before reaching `texAlpha.a`. None of this is wrong, but `i` for a Touch is misleading, and the pos locals only add noise.

My plan is to rename the Touch to `touch` and write the alpha literals straight into the color assignments. I'm keeping the Color copy-modify-assign pattern, because guiTexture.color returns a struct and must be written back whole. I'm also not touching the repeated `GameObject.Find("Main Camera").GetComponent<SmoothFollow>()` calls. Caching them would be a real improvement, but it changes lookup timing and goes beyond a readability pass, so it belongs in its own change. The values 0.5f and 0.35f, the comparisons against camPoss and camPoss + 6, and the 10 * Time.deltaTime rate all stay the same.

In the lift trigger I'll assign `playerObject.transform.parent` directly from `platform` or `playerMain` and drop the redundant parentheses in OnTriggerStay. Because behaviour shouldn't change at all, the checks are manual. Pressing the button should give alpha 0.5 and pull the camera back up to camPoss + 6. Releasing or having no touch should give alpha 0.35 and return the distance toward camPoss. Entering and leaving the lift should still reparent the player correctly.